The quest tests leave two behaviours unchecked. The first is the death path during the tutorial. If the player dies while the tutorial runs, the game should go back to the opening scene. It should not write a save file, and it should not leave the tutorial flag set, because a leftover flag or save would trap the next session in a broken state. The second is the fame panel's count of quests with unseen news. It is checked only after the tutorial finishes. It should also be checked right after the player clicks a quest in the book, since that click clears the quest's news.

Right now the only check on QuestManager.NewInfoCount sits inline in AssertGameWorldStarted. It counts every quest from GetQuestAt over the first 255 slots where NewInfo is true and compares that number with NewInfoCount. That runs only once the game world has started after the tutorial. The book test opens the quests window, clicks a QuestView, and checks the footer text. It never confirms that the click kept the counter in step, and the click is exactly the moment a quest's NewInfo should change.

I'll lift that comparison into a small static helper with a comment saying what it guards: the quest pip on the fame panel. AssertGameWorldStarted will call the helper, and the book test will call it too, right after the footer shows the clicked quest. I could copy the expression a second time, but a helper keeps the two places from drifting apart. The 255 bound stays as it is. I'm assuming it covers every quest slot, and that is worth confirming in QuestManager.

The tutorial death case has no test yet. I'll start a run with the tutorial option, using Start(2) the way the other tutorial tests probably do, and wait six frames so the world settles. Then I'll kill the player directly by calling Player.OnLifespanReached with the player's own Life, which is a simpler way to reach the death path than scripting the player into danger. After another wait of 6 the test asserts three things. The active scene's build index is 0. GameControl.Instance.Tutorial is false. No SavedGame1.hgsave exists under Application.persistentDataPath.

The last check only means something if nothing earlier in the same run wrote that file. I need to confirm that each run starts with a clean persistent data path, or the test could fail for the wrong reason. The two waits of 6 also assume the scene change finishes within that many steps. If the shipped code does set the flag or save during the tutorial, this test should expose it, and I'd fix the game code rather than loosen the test.